Saving a UI layout and loading it back does not give the same layout. Object colours are not written in the form the loader reads back, and a layout that was loaded and then saved cannot be reloaded, because its page sizes no longer parse. Two smaller faults also need fixing. The number display does not blank a value that sits exactly at the top of its slot range. Compositing a single cell from a larger sheet into a texture lands at the wrong row. Save/load must round-trip exactly, and both drawing helpers must give correct results.

Colours are written in three places: the project objects, the group objects and the tile objects. Each builds the attribute from obj.color.a, .r, .g and .b in that order. The comment already says the loader reads element 0 as alpha, so the order is right. The problem is the type. obj.color is probably a float Color, so the text written is 0–1 fractions, while the loader likely expects 0–255 byte components. I will convert to Color32 before writing in all three places. That gives byte values, so a saved alpha of 160 comes back as 160 and not as a rounded or broken value. The same fix is needed at every writer; if one is missed, only some lists round-trip.

Page sizes fail for a related reason. On load, PageWidth and PageHeight are read with int.Parse and then replaced by one cell's fraction of the texture. The comment gives 0.25 for PageX 4. If such a resource is saved again, the file holds a fractional value, and int.Parse throws on the next load. Parsing with float.Parse accepts both whole-number files and fractional ones. The fields are overwritten straight away anyway, so this loses nothing. I still need to check how the writer formats these values. If it depends on culture, a comma decimal separator could break this again, so that is worth a look.

In the number display, the guard is meant to show values above the slot range as 0. With "value > man * 10", a value exactly equal to man * 10 passes. That value needs one digit more than the slots hold, so the check should be >=. Values just below the limit are unaffected.

MixTexture and its sibling turn a top-measured DesPos.y into a bottom-based row by subtracting compositeImage.height. But the loop copies rows from SourcePos.y up to SourcePos.height, so the block actually placed is SourcePos.height − SourcePos.y rows tall. When the source rect covers the whole composite image, the two agree. When only one cell of a sheet is copied, the row is off by the difference in height, and the cell lands too low. I will compute the offset from the copied span in both functions and update the worked example in the comment to refer to the copied cell height. An alternative is to change how the loop bounds read SourcePos. I am not doing that, because other callers probably depend on the current meaning of SourcePos.height as an end bound.

The object clone path also has to carry TxtAnchor. Otherwise cloned objects silently lose their text alignment, and a round-trip comparison that includes the anchor would differ.

Tests should pin down a full round trip: load a layout, add a pack, a tile and text, save, reload, and compare every list field by field. That includes colour alpha as a Color32 value and the float page sizes. Further cases: a number equal to man * 10 renders as 0, and compositing a sub-rect of a taller sheet puts the pixels at the expected rows of a known base texture.